The start-of-run tests use a helper that starts a new run from the main menu and waits until the command center reaches the star map. The helper returns only a boolean. Every caller asserts on it and then looks up the root PlayMakerFSM again through RootScene.Instance. That repeated lookup is noise, and it may not return the FSM that actually started the run. The helper should assert the loading itself and hand back the root FSM the run started from, so each test needs one line to get going.

Today StartNewRunToTheStarMap registers CommandCenterScene, calls Scenes.StartNewRun, discards what that returns, and returns the bool from Scenes.RunUntil. The condition it waits on is the "nextSectorOverlay" UIGroupManager being hidden and GameState.MainScene being Navigation. Each test then wraps the call in Assert.True and fetches the FSM with RootScene.Instance.GetComponent<PlayMakerFSM>(). Both the Escape-key test and the one that captures GameState.CurrentRunState repeat that pair of lines.

Scenes.StartNewRun already yields the root PlayMakerFSM, so I can keep it as a local, move the Assert.True into the helper, and return the FSM. I'm not keeping the bool return and adding a separate FSM accessor. Every caller asserts success anyway, and a failed wait is never something a test wants to branch on. Asserting inside the helper keeps a timeout failing at the point of loading, before any later FSM check. The helper comment should say it now steps until loading is over and returns the root FSM. Since it returns the FSM StartNewRun produced, the tests no longer depend on RootScene.Instance carrying that same component. That is probably the same object anyway, but I don't have to rely on it.

Both call sites sit inside try blocks. The Assert moving into the helper still throws inside those blocks, so any cleanup still runs. Other callers of the helper in the file would need the same update; I should check for any beyond the two I know about. No new test is needed. The existing tests change only at their call sites, and they cover both the loading assertion and the use of the returned FSM.